The purchase line edit dialog wires some of its events to methods with meaningless hex-like names: the first date option checkbox, the partner combo, the form's key handler and the find-title action. Anyone reading the designer wiring or the handlers cannot tell what each one is for. These should carry descriptive names, with the dialog behaving exactly as it does now.

In the designer code, chkDatesOption1.CheckedChanged, cbxPartner.SelectedValueChanged and the form's KeyDown each point at a handler named like c63d3fd783bd0111115285f4b22ca47de. The handler bodies live in another partial file, so nothing at the wiring site says what runs. The KeyDown handler also calls another hex-named method on Ctrl+F, and that method opens dlgFindTitle. I'm going to use the usual WinForms control_Event names: chkDatesOption1_CheckedChanged, cbxPartner_SelectedValueChanged and dlgPurchaseLineEdit_KeyDown. The last one matches the existing dlgPurchaseLineEdit_FormClosing. The find-title method becomes FindTitle_Click. While I'm here I'll also rename the supplier field to invoiceSupplierID and the item-combo reload method to RefillItemCombo, since their doc comments already say what they are.

This is a pure rename, so the risk is a missed reference. Every place that wires or calls an old name has to change at the same moment, in the designer, the handler file and the VAT and item-dialog code. Other hex names, such as the item combo and c7774b00e60bcbcf9383abc2ba4845a71, stay as they are for now. Designer-generated code can be regenerated by the designer, so the new names have to match the method names exactly. A clean build catches any stale reference. After that, a quick manual check should confirm that toggling the first date option, changing the partner, Ctrl+F, and Alt+N each still trigger their actions.